When a VML shape refers to a shapetype and has its own `<v:formulas>` block, the shape's formulas are not kept to that shape. The first formula can end up in the shared shapetype's formula list. The shape then renders with the template's geometry, and other shapes of the same type can be affected as well. Each shape's own formulas should apply only to that shape.

The formula parser adds each parsed entry through the `FormulaList` property. While a shape's own list is empty, `FormulaList` returns the template's list, so the first formula a shape defines lands in the shapetype's list and not the shape's. After that the own list probably stays empty, so later formulas follow the same path. The shape never gets its own formulas: its `val 0` is lost and it renders with the template's geometry. The shared template is also mutated, which can change other shapes that use the type. I'll make the Abs/Sqrt, the two-argument and the three-argument branches all add straight to the private `formulas` field. I'll leave the `FormulaList` getter alone, because falling back to the template when reading is still correct for shapes that define no formulas. I'll also fix the comment so it warns against adding through the property.

For the test, the existing "tri" shapetype uses `val #0`, and the yellow shape sets `adj` to 21600 so the tip sits over the right corner. I'll add a black, unstroked shape of the same type whose own formula is `val 0`. A pixel near its left side, (268,166), should then be black, which proves the shape's formula took effect. The yellow shape's pixels should keep their expected colours, showing the template was not altered.